The Animation command in Corrade.Commands.Appearance does not compile cleanly. The name `Grid` in the Linden-animation check, and probably `Group` in command signatures, clash across namespaces. The command should build again and keep leaving Linden animations alone when stopping running animations on "start".

Right now the "start" branch filters `SignaledAnimations.Keys` with `Grid.LindenAnimations.ContainsKey`. `Grid` is ambiguous here. There is a `Corrade.Grid` namespace, which other commands now reach through `Grid.Helpers` and `Grid.Inventory`, and there is also the `Corrade.Constants.Grid` that holds `LindenAnimations`. `Group` probably clashes the same way between `CorradeConfiguration.Group` and another `Group` type in scope, likely the OpenMetaverse one. Since `ExecuteCommand` takes a `Group`, that needs pinning down too. I'm going to qualify the Linden lookup as `Constants.Grid.LindenAnimations` and add a `Group = CorradeConfiguration.Group` alias. I prefer that to removing using directives wholesale, because the command still needs OpenMetaverse types. The `Corrade.ExtensionMethods` using looks unneeded, so I'll drop it. I still need to check that nothing in this file relies on it.

Behaviour should not change. Animations that are in `LindenAnimations` are still skipped, and only the requested item gets stopped. The same ambiguity touches sibling commands, so their references need the same qualification and alias. A test should check that a Linden animation keeps running while a non-Linden animation matching the item is stopped.